The SNMP settings panel in the configuration GUI still checks the old `CommonUtil.Mode.Read` value. The product modes are now the normal BelriRo mode and Proxy mode, and the panel needs to follow them. In normal mode it should show the SNMP timeout and read and write `Config`. In Proxy mode it should hide the timeout and use `ConfigProxy`. This applies to the v1/v3 choice and both community names. If the panel tests a mode value the product no longer uses, it can fail to build or load and save the wrong settings file. The panel's comments should name the modes the same way.

Every mode decision in this panel is an equality test of `_mode` against `CommonUtil.Mode.Read`. On load, that test picks whether the three radio buttons (V1 only, V3 only, V1+V3) are checked from `Form_Configuration.Config.SectionEtc` or from `ConfigProxy.SectionEtc`. It also decides whether `numericUpDown_SnmpTimeOut` is loaded from `Config.SectionDeviceTarget.Timeout`, and which section feeds the two community-name boxes. The same test drives the visibility of the three timeout controls, the radio-button click handler, and the Leave handler for the community names.

The mode enumeration is being aligned with the product's own modes. Around it, the lock-password panel is moving from `UserGeneral` to `Proxy`, and a refresh form's comment now speaks of "BelriRo (normal) mode". The normal product mode is what this panel calls `Read`. The main window loads a `ConfigurationControlProxy` only in Proxy mode and a plain `ConfigurationControl` otherwise. So the branch that touches `Config` has to be the normal mode, and the old `Read` name has to become `CommonUtil.Mode.BelriRo` everywhere it appears here. If `Read` has dropped out of the enumeration, this file will not build until that happens. If it is still there under a different meaning, the panel would quietly pick the wrong settings section.

I could write the tests as `_mode != CommonUtil.Mode.Proxy`. That would be a behaviour change, though, not a rename: any other mode that exists would then start going through `Config`. Keeping strict equality with the normal-mode value keeps the current meaning, so any mode that is not normal still falls to `ConfigProxy`. I also considered calling `CommonUtil.GetMode()` directly, as the lock-password panel does. This panel already holds `_mode`, though, and I see no reason to change where the mode comes from.

Several behaviours have to survive unchanged, and the comments describe them. If both enable flags are false, all three radio buttons stay unchecked and `SetGuiEnable` disables both groups. Outside normal mode the timeout controls are hidden and keep the designer value of 3. `numericUpDown_SnmpTimeOut_Leave` always writes to `Config`, which is correct only because those controls are visible in normal mode alone. The layout code computes each control's `Top` from the `Bottom` of the control above. The visibility assignment therefore has to stay where it is and in the same order. Only the mode value it compares against changes. The comments that mention "Read mode" need to say "BelriRo (normal) mode" so they match the code.

Other places probably compare against the old names and need the same sweep: other configuration panels, the forms, and wherever `_mode` is handed to this control. Some of these are already moving, such as the lock-password panel's Proxy checks, the unicast/network communication type and the refresh target. I still need to check that nothing else in the project refers to `Mode.Read`, and how the caller builds `_mode`.

A test should fix the routing in both modes. In normal mode the timeout controls are visible and the timeout value comes from `Config`. Changing the radio choice or a community name updates `Config.SectionEtc` and leaves `ConfigProxy` untouched. In Proxy mode the timeout controls are hidden and the value stays at 3, and the community names and v1/v3 flags are read from and written to `ConfigProxy`. A further case with both enable flags false should confirm that all three buttons stay unchecked in either mode.